The inside-world level detail page is out of step with the level and boss-item classes it reads from. It calls accessors under names those classes no longer offer, and it marks its init entry point as overriding a base method, so the page does not build. Some old names also misled: the fight counter was read through a call named as if it returned boss HP. The page should show fight count, boss form, group, open time, drops and level buff exactly as it does now, with the calls to the level and the boss item matching their current accessors.

Right now the page reads the level through `IsLevelOpenForPlayer`, `GetContainerLevelID` and `GetSubContainerLevelID`. It reads the boss item through `GetBossHP`, `GetBossType`, `GetInsideWorldID` and `GetOpenTime`. With these it fills in the fight counter, the form label, the group description, the drop list, the figure model and the level buff text. It also decides whether a fight may start. Related classes such as `MonoLevelDetailPageManager` and the world-boss detail page now call the accessors by names like `GetLevelType`, `IsModePassed`, `GetProgressValue` and `GetLvMetaId`, and this page has to use the same names.

The mapping is one-to-one, and the behaviour should not move. `GetBossHP` becomes `GetFightCount`. That name is simply more accurate, because the value goes into the "{0}: {1}/{2}" fight-count text next to `WorldBossGeneralLogicData.PerformFightLimit`, and the fight button compares it with `>=` against the same limit. `GetBossType` becomes `GetForm`, which indexes `FORM_TEXT_IDS` and drives the model switch in `CreateShowCharacter`. `GetInsideWorldID` becomes `GetGroup` for the group description and the drop lookup. `GetOpenTime` becomes `GetOpenTimeText` for the open-time line. `IsLevelOpenForPlayer` becomes `IsModeOpen`, called with `MapGeneralLogicDataV2.InsideWorld` in both places. For the buff, `GetLvMetaId` and `GetProgressValue(_levelMode)` take the place of the container-ID pair. I keep `GetProgressValue` here even though the world-boss page passes `GetDifficulty`. The two pages read different things, and I don't want to merge them by accident.

Then there is `InitForInsideWorldLevelDetail`. It is declared `override`, and the world-boss page has the same pattern with its own init. Probably the base class declares no virtual method to override, so the declaration is rejected. I could add virtual stubs to `MonoLevelDetailPageManager`, but the base has no use for entry points that are specific to one subclass. So I declare the method `virtual` here instead. I still need to check that the base really has no member of that name, because otherwise the new declaration would hide it without warning. I also need to check how map code calls this method, and that it calls it on this type.

In `LevelInfoRefresh` and in `RefreshAfterCharge`, the conditions keep their exact shape: a negated open check, combined with `&&` with a negated `ThisIsTheLastDummyLevelForPlayer`. Only the name of the open check changes. I leave the zero-scale hiding of `GroupText` in the else branch, the dialog guard on the "GeneralSingleButtonDialog" tag, and the `array.Length > 0` check on drops exactly as they are. I keep the local `bossType` in `CreateShowCharacter` and change only its source. There is one edge case. `FORM_TEXT_IDS[_bossItem.GetForm()]` is a direct array index, so `GetForm` has to return the same range that `GetBossType` did. I should confirm that in the boss item class.

Outside this file, `BossItem` and `LevelMetaDataV2` have to expose every one of these names. The other pages being changed alongside should agree with them. Any remaining callers of the old names elsewhere in the project will need the same update. A project-wide search for the old identifiers should come back empty.

For tests, I want the fight-count label to show the current count over `PerformFightLimit`. When the count equals the limit, the fight must be blocked and the single-button dialog shown, and below the limit the fight should go ahead. The form label, the group text and the drop IDs should come from the same form and group as before. The buff ID and ratio should follow from the meta ID and progress value. Because of the negated condition, a level that reports as open should show the not-open text and the open time, and it should hide the group text.